The two-input temperature display's input option cannot describe the hardware accurately. Its type is an integer from 0 to 3, but the displays are identified by a variant letter, for example "U" for the U models, so users cannot enter the real variant. The action is capped at 2, while the display's panel lists actions 0 to 4, so the last actions cannot be selected. The input should take the variant as text and accept every action the panel offers, both in the editor and in the serialized data.

Today TemdisLs2Input registers its Type asset as an AssetInt limited to 0..3 with a default of 0, and its Action asset as an AssetInt limited to 0..2. The serialized form carries "type" as an int. Both are wrong for the device. Its variant is a letter, not an index, and an index would need a mapping table that breaks whenever a new variant appears. Its panel numbers actions 0 to 4, so the upper bound of 2 rejects valid values.

I'll change the asset to an AssetString that defaults to empty and change the Type accessor to return AssetString. The Action range becomes 0..4. The JSON "type" property changes from int to string as well, or serialization and UpdateFromSerializedObject would disagree with the asset. The summary comment should say what type and action mean, so nobody reintroduces an index. TimeLong and TimeVeryLong stay as they are.

There are edge cases. Previously stored data has "type" as a number. Json.NET probably converts that into a string such as "0", which is not a real variant, so loading older files needs a look. An empty string is now the default and should be treated as "no variant set". Anything that reads Type as an int, such as code generation, UI bindings or other files, has to move to the string. Tests should pin down a round trip through the serialized object, for example when the editor snapshot restores a value like "U". They should also check that an action of 4 is accepted and that 5 is not.